Race cameras do not always snap onto the new parent's origin when they are reparented. They can end up offset, especially when the camera was already under another parent. Also, once bloom has been turned off on a camera, turning it back on does nothing. Both should work reliably so cameras sit exactly where intended and bloom can be toggled freely.

Right now `reset_and_reparent_xform` zeroes the world `position` and `rotation` and then calls `SetParent(parent, false)`. With `worldPositionStays` false, Unity keeps the local pose. If the transform had a parent before, a world-zero pose becomes some non-zero local offset under the old parent, and that offset carries over to the new one. Doing the reparent first and then zeroing `localPosition` and `localRotation` puts the camera on the parent's origin whatever its earlier hierarchy was. I leave scale alone, as it is today, and I update the summary comment to match.

`activate_bloom` only acts when `bv.active` is true, but it also writes `b` into `bv.active`. After a false call the guard fails, and true can never restore it. I keep the `active` guard and toggle `bv.enabled.value` instead, so the settings stay active and the effect switches on and off. Bloom that was never active is still left untouched.

Tests should check two things. A camera moved from an offset parent should end at the new parent's origin with identity local rotation. A bloom toggled false and then true should end up enabled.